When a goods item that sits on a package has that package taken off, so its Package becomes null, saving the delivery still sends the old package id to the server. The item stays tied to a package the user removed. Taking the package off should leave the item saved with no package, GOI_PAC_Id 0. Attaching a different package should save that package's id.

Right now the goods item keeps its Package in a private field, apart from the model. The doc comment says it is neither copied nor sent on save, and only GOI_PAC_Id is saved. The Package setter only swaps the field, sets DataChanged and raises PropertyChanged. It never touches GOI_PAC_Id. An item loaded with GOI_PAC_Id 5 and linked to package 5 therefore keeps 5 after Package is set to null, and Save sends 5. The two values can drift apart. The server only ever sees GOI_PAC_Id, so the stale id is what gets stored.

I could work out GOI_PAC_Id from Package at save time. That would wipe the id on items whose package object was never attached, which is probably how some loaded items look. Setting it in the setter instead, to value?.PAC_Id ?? 0, keeps it in step only when someone actually changes the package. The existing inequality check means setting the same package again does nothing. I'll reword the doc comment to match. The test should link item 7 to package 5 the way Load does, null the Package, save, and check that the SaveOrder call carries GOI_PAC_Id 0 for that item.